When one rule in an add-rule batch exceeds the maximum rule level, the whole batch processing stops right away. Later rows are never checked or reported. The offending rule should be marked failed, and processing should carry on so every row gets its own outcome.

Right now, in the loop over the "ADD_RULE" rows, a rule that exceeds the maximum level gets the MAX_RULE_LEVEL_EXCEEDED message added to moBaton.Messages. A failure process-detail row is recorded, and then the method returns nReturnCode at once. So any rows after the bad one are skipped silently. Their duplicate checks and other validations never run, and the caller never gets detail rows for them. The early return is the cause.

I'll replace the return with setting bInvalidRuleLink = true. That flag probably already serves as the "this row is invalid, don't persist it" marker for the other validation failures in this loop, so reusing it keeps the handling the same. I still need to check where bInvalidRuleLink is read and where it gets reset for each row. If it isn't reset, one bad row could block the rows after it. It also needs to stop the insert for this row. The duplicate-description check right after it will still run on the same row and may add a second failure detail, which I think is acceptable. A test should feed a batch with an over-level rule in the middle. It should confirm that later valid rows are processed and that each row gets its own detail entry.